Integer fields in the data layer are set through a mix of names: some callers use `SetValue`, others an unclear `hp`, and the mandatory-field check is an unclear `hj`. I want one readable name for the checked setter, used everywhere, so call sites say what they do.

In this file the setter is used in two places. When an opportunity is saved, `Status.SetValue(2)` runs when `refData.Status` and `Status.m_iValue` are both 0 or both 1. When a key is applied, `ContactNumber.SetValue(number)` runs after `ClientId.Value`. Elsewhere, weights, orders, email types and activity enums are set with `hp`, and an empty `Name` is flagged with `hj`. Comments near some of these calls point out that the setter is chosen on purpose rather than writing `m_iValue` directly, as Read and Reset do.

That choice should stay. I will give the setter one descriptive name, `SetCheckedValue`, and rename `hj` to `checkMandatory`. I will not assign `m_iValue` directly, because that would probably skip the checks or the modification tracking the setter does. `SetValue` and `hp` probably reach the same logic, but I still need to confirm that before I merge them.

The comments that mention `hp` also need updating. Behaviour must not change. Tests should confirm three things:
- a 0/0 or 1/1 status is still written as 2;
- `ContactNumber` still takes the converted key value;
- modified flags behave exactly as they did before.